In PozoInfinito, the player-trigger handler repeats the same cast, `(PersonajePrincipal)(PersonajePrincipal)`, on every call. The other scripts have the same kind of cluttered casts. The handler should read cleanly without the pointless repeated conversions, and its behaviour must stay exactly the same. Today the noise makes the handler harder to read and maintain.

When something tagged "Player" enters the trigger, the handler does three things through `PersonajePrincipal`. It sets `botonPlay.pulsada` to false, calls `botonPlay.desactivarBoton()` and calls `Vivir()`. After that it calls `DobleClick()` on the camera's `CamaraControl`. Each of the three `PersonajePrincipal` accesses wraps `GetComponent(typeof(PersonajePrincipal))` in two identical casts. The second cast does nothing, because the value already has that type. I only need to drop the redundant cast so that each access has a single one. The camera line already uses a single cast, so it stays as it is.

I could fetch the component once into a local, or switch to generic `GetComponent<PersonajePrincipal>()`. That would be tidier, but it changes the shape of the code, while this pass across the project is only meant to strip redundant casts. The other scripts are getting the same treatment, for example double `BoxCollider` casts and `((Component)this)` prefixes. Nothing should change at runtime, so a test only needs to confirm that a "Player" entering the trigger still resets the play button, revives the player and triggers the camera double-click.